In a solo UI session, a point placed with the point creation button appears on the map, but nothing happens when the user right-clicks its visual. The user has no way to edit, delete or go to that feature from the map itself. A right click on a point should open the feature's context menu with edit, delete and go-to options. Choosing edit should open the point's editor, and a name entered there should reach the shared feature.

The point prefab is built in code in AbsorberFeatures. It gets its name label, backplate renderer and pin renderer wired through AbsorberScenes.Set, but its root carries no pointer handler, so a right click on it does nothing. I want to put a DynamicFeaturePointerHandler on the root. I'll give it the point visualizer strategy as its visualizationStrategy, so it knows which feature was clicked. I'll also give it contextOptions built with AbsorberContent.Options from the edit, delete and navigate-to options. That reuses the existing context-menu machinery instead of a bespoke click listener. It needs the Menu.Layers namespace import, and the class summary should say that a point's visual opens the feature's menu. Only points get this here; other feature kinds probably need a later look.

Something else is off. The edit option currently sends on a FeatureDetails stream, while the opening side probably listens on DynamicLayer_OpenFeature. I'll switch it to DynamicLayer_OpenFeature and drop FeatureDetails from the stream ids. The test should find the PointVisualizerStrategy for the created point and send it a right pointer-click through ExecuteEvents. It should then check that a ContextMenu appears and that clicking its first item opens the PointCreationMenuElement. Finally it sets the name to "Gate", submits, and asserts that the shared collection's feature name is "Gate" and the editor panel has closed.